The generated gameplay scene leaves several features unreachable in play and in tests. No obstacle ever moves, so platforms that run at the player are never exercised. No floor lays a mango row long and dense enough to earn the dribble bonus. Dodging between lanes while gliding has no animations to play. Buying one booster leaves the rest of the offer on screen. The scene should include a few obstacles that run toward the runner, with their mangoes, and a row that pays the dribble bonus. The glide dodges should be animated, and a single booster purchase should close the whole offer.

The scene builder sets the player up with a `GlidingBehaviour` and gives it only `m_glidingAnimation`. Steering left or right while flying then has nothing to play. Because `Set` hands back the component, I can keep the one I just added and chain `m_dodgeLeftAnimation` and `m_dodgeRightAnimation` onto it with the `DODGE_LEFT` and `DODGE_RIGHT` clips. I don't need a separate lookup for that.

For moving obstacles, every level configuration today comes from `Config`, which places static obstacles and mango lanes. The configuration type already carries `m_movingObjects`, a `m_movingParentIndex` on each obstacle and `m_movingIndices` on each coin lane. So the runtime can move things; the scene just never asks for it. I'd rather not grow `Config`'s already long parameter lists. A small wrapper is cleaner: it takes a finished configuration, an obstacle index and a speed, and turns that obstacle into a moving one.

The wrapper declares one `MovingObjectLocation` named after the obstacle's prefab. It sits at the obstacle's old position, uses identity rotation, takes the given speed and a start distance of 30 m. The obstacle is then parented to index 0 and reset to `Vector3.zero`, so it sits at the platform's origin. The mangoes of the obstacle's lane should ride with it, or they would be left behind. I fill that lane's `m_movingIndices` with 0, finding the lane with `Lane.GetLane(x) - 1`, which assumes the lane enum starts at 1. It also assumes `Config` has already sized `m_movingIndices`. I still need to confirm that `ObstacleLocation` is a reference type, since I change the local `obstacle` and expect the configuration to see it. The wrapper also replaces `m_movingObjects` outright, so it allows one moving obstacle per configuration. That is enough here. I apply it to the centre barrier of `NormalBarrierCentre` at speed 5 and to the left barrier of `HardLeftOnly` at speed 7, so the harder floor is faster.

The dribble bonus needs 20 ground mangoes, each within 0.4 s of the last. Every easy row is 8 characters, so no floor can ever pay it. The run starts in the centre lane on easy floors. `EasyWallLeft` puts its wall in the left lane and its mangoes in the centre, so I lengthen its rows to 24 characters, with 24 ground mangoes down the centre. That leaves a few spare above 20 in case one is missed. I'll update the comment above the easy floors to say what this row is for.

For boosters, each `BoosterWidget` button calls the widget's own `OnButtonPressed`, which buys the booster and nothing more. I don't want the widget to know about its container. Instead I add a second delegate on the same `UIButton` that calls `OnButtonPressed` on the boosters panel. The purchase delegate is registered first, so the booster is bought before the offer closes.

Tests should pin down each piece. After the run starts, the farthest `MovingObject`'s obstacle should start moving toward the runner while it is still more than 20 m ahead of the player. An invincible runner who stays in the centre should reach a dribble bonus of 5. Steering while gliding should keep the state at `FLY`. After buying the extra-time booster, the other offer widget should be inactive.